After a receipt box adjustment bill is audited and the list is refreshed, the test only checks that one row comes back. A list still showing the old status would pass unnoticed. The check should confirm the refreshed row shows the audited status name.

Right now the test audits the bill with barMenuAudit_ItemClick. It then confirms BillStatus in Wms_Oper_RecBoxAdjMaster is 1, refreshes with BtnRefresh_ItemClick, and asserts only that objBill's BillListTable has a single row. That proves the refresh returns something. It does not prove the list reflects the audit. If the list query or its status-name lookup were stale or wrong, the test would still pass.

I want to check what the user actually sees: the BillStatusName column of every row in BillListTable. It should equal exactly one value, the localized text from FrmPUB.FrmGetRes.GetInfo("BillStatus1"). Comparing the whole projected column as an array still pins the row count to one. It also ties the displayed name to the stored status 1, and it follows the resource instead of a hard-coded string, so it holds in any language. The database assertions on box and receipt quantities stay as they are.